There is no test showing which paint databases are offered for a measurement's geometries. Given the formula book and the 0/45 paint database for a 0/45 measurement, only the paint database should come back, because only formulation-capable databases should be offered. I want that covered.

The expert screen tests already share a fixture through _screens.Fixture. It exposes a Wombat with a DaoFactory, plus a FormulaBook and a Paint database. PaintLineGeometryFilter is built from a paint line DAO, and its FilterAvailablePaintDatabases takes candidate databases and a set of geometries. The rule I want to pin down has two parts: a database has to be formulation-capable and has to suit the measurement's geometries. The formula book probably holds formulas without being a formulation database, so it should drop out even if its geometry would fit.

I'll add a single fact. It builds the filter from fixture.Wombat.DaoFactory.CreatePaintLineDao(), passes FormulaBook and Paint with EGeometry.Geometry045, and asserts that the result equals exactly { Paint }. Because it is an exact sequence comparison, it also catches duplicates or reordering. I'm not testing the filter against a mock. The real DAO through the fixture exercises the actual paint line data, and that data is what decides suitability. No production code changes.